The stitch length table control must work in this build without depending on the specialised project kinds, the finer item-type distinctions or the reporting state. Those are the raw-file, default-project, setup-preview, multidirectional-shape and template-editor kinds, the user-defined and own-pattern item types, and ReportingState. This build does not rely on them. The table should behave in one uniform way: new rows get a value for every gauge column, the general help topic always opens, and import and export run outside reporting mode. The sibling table controls need the same treatment so the component builds and behaves consistently.

The stitch length table control currently branches on PatternProjectDataViewModel.ProjectKind in many places. One property reports whether the project is a raw file or default project. The column number format and its refresh after a machine exchange depend on those kinds. The gauge-column visibility logic has separate paths for the setup image preview, for raw and default projects, and for multidirectional shapes. The add-item path fills every gauge column only outside raw and default projects or in a template editor. The help command switches on the multidirectional and template-editor kinds. The control also looks at item types: it copies NpIndex on paste only between user-defined rows, forces new rows to UserDefined, and rejects OwnPattern rows in one predicate. Import and export pass whether StatusViewModel.ReportingState is Reporting.

This build should not depend on those project kinds, item-type members or the reporting state, so every place that reads them has to stop doing so. I want the result to be the behaviour a project without any of these distinctions would get. That means a raw or default project is never assumed. The setup preview and multidirectional paths are never taken. New rows fill all gauge columns, the help button opens the general TableStitchLength_Window topic, and import and export always pass false for reporting.

I could delete each branch outright or add a configuration flag. Instead, I replace each condition with a constant literal and keep the old expression next to it in a comment. That keeps the change mechanical and easy to review, and the original intent stays visible where it applied. In the help switch, the kind-specific cases become comments and only the default case remains, which still compiles. The line that forced UserDefined on new rows becomes a comment too.

The constants need care. In the add-item condition, the project-kind part becomes true, so the whole condition is always true, and the template-editor checks beside it no longer matter. In the paste handler, the item-type equality stays but is ANDed with false, so NpIndex is never copied on paste; that follows from removing the user-defined check. New rows now keep whatever ItemType CreateItem gives them, which probably means the default value; that needs a look. In the multidirectional branch the null check on ShapeCollectionViewModel still runs, but the branch is never entered, so control falls through to the general path. The OwnPattern rejection is gone, so that predicate now decides on its remaining checks alone.

The same treatment is needed in the sibling tables. In the YCI control, the MachineExchanged subscribe and unsubscribe conditions become false together, so they stay paired. IsStandAlone becomes false, the initial selection looks for Direct entries, and index copying on paste keys on Index. In the carriage speed control, the help branches, the MSEC index copy, the firmware filter, the forced Normal type on new rows and the Caption check are all neutralised. In the racking correction control, the subscription check uses PatternProjectKind.Pattern, and the IndividualSintra assignment and MasterIndividual branch are dropped. This file also gains a BooleanInvertConverter alias for the HueSlider BoolToInvertedBoolConverter. Probably something in the control refers to that name, and that still needs a check.

Tests should pin down several things. A newly added stitch length row gets a value in every gauge column, and the help command opens the general topic for any project kind. Paste does not overwrite NpIndex. The number format is the one used outside raw and default projects, and import and export are called with reporting set to false. For the YCI control, a test should confirm that no MachineExchanged handler is attached or detached.